The RGB555 encoder depends on the input buffer reaching two bytes past the chunk, because its look-ahead read on the last pixel goes beyond the end. Its output-space check also ignores the bytes a pending run writes before the next pixel, so output can overflow. The encoder should stay inside both buffers.

Right now, each pixel that is not an RGB555 special add reads `curr`, advances `j1`, and then reads `j2` at the new index. On the last pixel of the chunk that index is one past the end, so `s` has to be at least two bytes longer than the data. The comment in the code admits this. `j2` is only a look-ahead, and for the final pixel there is nothing to look at. So I'll guard the read with `j1 < unpack_counter` and leave `j2` stale. I still need to confirm that nothing later uses `j2` once `j1` reaches `unpack_counter`.

The output check `iOutLocalPtr >= iOutSizeLimit` only makes sure there is room for one byte. A pending run is flushed ahead of the next pixel, and the flush can take a byte per 1024 pixels plus up to 8 more. So when `run > 0` I'll reserve `(run >> 10) + 8` extra bytes and return 6 early. Callers that size their buffers on the old lookahead assumption may need a look.

Tests should cover a buffer that is exactly the chunk size with no padding, a long run that ends next to the limit, and a case that confirms error 6 is returned rather than writing past the output.